After a log-in the app sometimes freezes. A database write can get stuck behind another thread that holds the database service's internal locker while that thread waits for the connection. I want a regression test proving that a row write finishes promptly even while another thread holds that locker. Without it, a reordering of the locking could quietly bring the freeze back.

My understanding is that the writers in DBServiceBase take its static locker before they take the connection. The freeze appears when one thread holds the locker and waits for the connection while a write's row hook needs the locker, so the two threads block each other. Any fix for this depends on lock ordering, which is easy to undo by accident. I want a test that fails loudly if it comes back. The locker is a private static field, so the only way to hold it from a test is reflection: look up "locker" on DBServiceBase with static, non-public binding flags. That means importing System.Reflection and MidaTo.Shared.Services. If the field is ever renamed, the lookup returns null and the test breaks, which is acceptable because it signals the contract changed.

Inside lock(locker), I start ViewModelBase.DBService.SaveSignatureDTO with a new SignatureDTO on a Task.Run thread. I assert it completes within five seconds rather than waiting forever, so a regression turns into a failure instead of a hung test run. Then I delete the row by the returned id to leave the database clean. That delete runs on the test thread while it still holds the locker. Monitor is re-entrant, so the delete should not deadlock even if it takes the locker too.